The scene builder used by the test harness has nothing for the "Battle" level, the queue battle that MainUi runs on "Main Camera". A VS challenge from the lobby, or a defence that comes due, loads that level and finds none of the objects the game looks up, so none of it can be exercised. The level needs its UI panels, the four fighters' skill buttons, the items and a camera carrying MainUi. Fields that the game fills in at run time must not be pre-filled by the builder. A test should then be able to fight a queue battle through to its result.

The scene builder dispatches on the level name: VisitMain, the RealBattle variants and Battle_Start each get a method that creates the named objects the game's scripts find at run time. "Battle" is not among them. HttpSock is being taught to load "Battle" for a VS challenge and for a defence whose term has run out. In the test engine that level would come up empty, and the first GameObject.Find or GetComponent in MainUi would fail.

So I am adding a builder for it. It needs a "UI Root (2D)" with a UIRoot and an Anchor, plus the four panels, each with a UIPanel: BattleUI_Boss_Panel, BattleUI_Stage_Panel, BattleUI_VS_Panel and BattleUI_Panel. Under them go the labels and sprites the battle writes to, such as the boss name, icon and HP bar, the stage label and the two VS names, and an HGrid with a UIGrid. For each of the four character slots, 0 to 3, there is a skill button, its effect sprite and its effect label. The label is named "Label_BattleUI_Char_i_Skil_eff", with the odd spelling, because that is the name the lookups expect. The items are Item_HP and Item_Att, plus Item_2X and Item_Auto as UICheckboxes. Last comes a "Main Camera" with Camera, Animation and BloomAndLensFlares, which MainUi probably uses, and MainUi itself, passed through Inspect so its prefab fields are loaded.

That is where Inspect gets in the way. Today it fills every null public field of type Transform or GameObject from Resources under "Prefab/" plus the field name. MainUi carries GameObject fields such as SubObject_00 and MonsterObject_00, which the battle is meant to set when the fighters are spawned. If the builder pre-fills them with raw prefabs, the battle would probably act on prefab assets instead of its spawned fighters. A test could also no longer use "these are non-null" as the sign that the battle has opened. Rather than special-casing MainUi, I am narrowing Inspect to Transform fields only. Prefab references are what it exists to supply, and those are typed Transform.

The narrowing has a cost in RealBattle. RealMainCameraMove's Monster_01 probably relied on Inspect filling it as a GameObject field. Instead of leaving it null, I assign it from main.Monster_01 on the object the camera follows, which is also closer to what the real scene would hold. The other components put through Inspect still need checking for GameObject fields they counted on being filled.

Separately, Battle_Start now gets an empty "OtherPanel" under its anchor. The start screen code probably looks that object up, and the PvP flow that now holds its fighters still until the start button is pressed has to get through that screen cleanly.

The tests should pin down the following. A challenge from the lobby opens "Battle", with MainUi found on "Main Camera" and its fighter objects set. The opponent's nickname lands in Label_Vs_nm. The deck's stats reach the NomalChar components. The fight runs until Mission_Clear_Panel appears, with the beaten side collapsed and VS_Battle_End requested with win=1. Blows follow ATT + Buf - (DEF + Debuf) / 10, and a requested skill strikes every standing foe. Engine.Errors should stay empty throughout. That is what shows the built level carries every object the game touches.